Loading game data into a class fails when that class hides an inherited property or field with `new` under the same name. The lookup for the matching member can throw instead of picking one, so the whole load breaks. Such types should load normally, with the value going to the most derived member. Exact-name matches should still win over case-insensitive ones.

For each dictionary entry the loader currently calls `type.GetProperty(entry.Key, flags)` and then retries with `BindingFlags.IgnoreCase`. It does the same with `GetField` for fields. When a derived type redeclares a member with `new`, reflection sees two members with the same name, one per declaring type. `GetProperty` then throws `AmbiguousMatchException` instead of returning one, and `GetField` probably behaves the same way. The case-insensitive retry can hit the same problem when two members differ only in case.

Rather than catch the exception or add `DeclaredOnly` (which would lose inherited members), I'll get the full member list from `GetProperties(flags)` or `GetFields(flags)` and choose the member myself in one generic helper used for both. It does an ordinal pass first and falls back to `OrdinalIgnoreCase` only if nothing matched. Among the matches it keeps the candidate whose `DeclaringType` is assignable to the others', which is the most derived one and the same member C# code would bind to. The checks that follow stay as they are: `CanWrite`, a public setter, no index parameters, and no `IsInitOnly` for fields. If the hiding member is read-only, the entry is still skipped rather than sent to the base member. Tests should cover a derived class hiding a base property and a base field with different types, where the value must land on the derived member without an exception. They should also cover an exact-case key beating a differently cased member, and a case-insensitive key still resolving.